When page 2 has been copied as a whole page and a multi-object copy (same type, same position across pages) follows, the multi-copy should run straight through without asking any question. The earlier page copy must not get in the way. Today that earlier page clip can interfere with the multi-copy flow.

In frmMain's multi-copy routine, once it has checked that matching objects exist, it builds a fresh ClipCollection as a new MfPageObj. It never looks at the page clipboard. If a page was copied earlier, pubClipPageCount is still above zero, and the later paste or the dialog flow probably sees both kinds of clip and asks the user which one to use. A multi-copy is an explicit, newer action, so it should replace any pending page clip. I'll add an early call to EraseClipPageCollection when pubClipPageCount > 0, just before ClipCollection is created. I'm not adding a prompt at paste time because the user's latest intent is already clear.

Clearing only when the count is positive avoids needless work. What the erase routine resets besides the count still needs a check. In MenuTests, the existing "same line on pages 1 and 2" scenario gets a MenuCopyPage click before MenuMultiCopy. The test then relies on the single frmMultiCopy answer and no other dialog appearing, which pins the no-question behaviour.